The generic repository base still carries code that reads every XML file from its configuration folder, yet every caller passes false, so configurations are only ever inserted. Remove this dead disk-loading behaviour so the repository's real contract is clear and it stops depending on file and serialization utilities.

Right now the GenericRepository constructor takes readFromDisk. When it is true, it resolves GetPath(), and if that directory exists it deserializes each "*.xml" file through Serializer.DeserializeXml. It then wraps each result with its file path in a DeserializedObjectFromFile<T> and adds it to _configurations. Every caller passes false, so this branch never runs. It only keeps the System.IO and SerializationUtils imports alive and makes a reader think the repository loads itself from disk.

I'll empty the constructor body, drop the two imports and rewrite the summary to say configurations are inserted. I'm keeping the bool parameter because removing it would mean editing every derived repository's base call, and I'm leaving other files alone. GetPath probably still has other users, since saving may write to that folder, so I'm keeping it. With false passed everywhere, behaviour should stay the same. A test worth having: a freshly built repository has an empty Configurations list even when XML files sit in its folder.